The generated serializer code in the com.quareno.got.protocol namespace does not build against the protobuf-net version this project uses. Each Read method for messages such as HatchResponse, HeavyPlayer and HelpFinishQueueRequest ends by returning the existing instance or a fresh one via ProtoReader.NoteObject, and the compiler rejects that expression. The serializer should compile again while keeping the same runtime behaviour. An existing instance passed in is returned unchanged. A missing instance, including for a message with no fields or zero bytes, produces a new object that is registered with the reader.

Each Read method in this file reads fields in a loop and then ends with one line. That line returns P_0 if the caller passed an instance. Otherwise it returns the result of ProtoReader.NoteObject, called with a newly constructed message and the reader. The code expects NoteObject to hand back the object it registers. The same tail appears on HatchResponse, HeavyPlayer, HelpFinishQueueRequest/Response, HelpMarchUpSpeedRequest/Response, HeroAddExp and the HeroAdviser* types.

The build fails on that line. As far as I can tell, the NoteObject in the library version we compile against returns nothing, so it cannot be the right-hand side of a null-coalescing operator. The rest of the serializer has the same kind of mismatch with this library. The writer code elsewhere names the wire type WireType.Varint, but this version spells it WireType.Variant, so those headers need renaming too. Several files also still refer to a NetworkProto namespace instead of com.quareno.got.protocol. Their using directives and the fully qualified type names in Write, typeof checks and enum cases have to move over. Those edits live in other files. This file only needs the return tail fixed.

The fix I want is an explicit null check. If P_0 is null, construct the message, assign it to P_0 inside the NoteObject call, and then return P_0 in every case. That keeps each tail on a single line in the same shape across all Read methods, which makes the file easy to scan and easy to compare with the other generated readers. I considered a small generic helper that calls NoteObject and returns its argument. That would add a new member to a generated partial class only to work around one call, and I'd rather not. Splitting the construction into a separate local and several statements would also work, but it breaks the uniform shape for no gain.

The behaviour has to match what the old expression meant. When P_0 is non-null, `??` would have short-circuited and never called NoteObject, and the new check skips it the same way. When P_0 is null, the object is registered with the reader before it is returned, so any reference tracking the reader does still sees it. The comment on HatchResponse says a message with no fields, even a zero-length one, yields a new instance rather than null. The null branch still guarantees that, because it runs whether or not the loop read anything.

I'll apply the same edit to every Read in this file that ends with the coalescing return, and I won't touch the field-reading loops. After the change the file should contain no remaining `P_0 ?? ...NoteObject(` tails. Other serializer files probably use the same pattern, and they need a look too.

A test should cover three things. Deserializing an empty payload as HatchResponse, or any of these types, returns a non-null instance. Deserializing into an existing instance returns that same reference with its fields updated. A write-then-read round trip for HelpMarchUpSpeedResponse and HeroAdviserInfo gives back equal values. Beyond that, the real check is that the serializer project compiles together with the Varint/Variant and namespace changes.